When a profile sync is stopped after the cloud objects have been fetched, the stop request stays set, so later syncs also quit at once. When an import fails partway, the profile is left half-applied. Aborted or failed syncs should leave state clean and let the next sync run normally.

Right now, after GetCloudSyncObjectsAsync returns, the sync checks _stopProcess and returns ProfileSyncResult.UnableToComplete, but it never clears the flag. A stop is meant to cancel one run, yet nothing in that path resets it, so every following sync probably hits the same early return. I want to clear _stopProcess under _lock before returning, matching how the flag is guarded. This belongs on the abort path itself and not at the start of a sync, because a stop issued just before a new sync begins should still take effect. The sibling sync class has the same check and needs the same fix.

In the import failure branch the code updates the synced object with cloud info and the last-modified time so the next sync downloads the table again. It does not undo what was already applied to _syncTable, though. I want to call Xm8State.ResetAll and RevertProfile before returning so the profile goes back to a consistent state. The other class's failure path needs the same two calls.

A test should stop a sync, check that the next sync runs past the check, and check that a failed import reverts the profile.